Changing group information from the management group dashboard only passes the client ID to the change dialog, so the dialog doesn't know which group it is editing. It should receive the current group's ID, letting it act on that specific group.

Right now btnChange_Click builds frmChangeGroupInfo with just Globals.gCore.CurrentClient.ClientID, then calls LoadForm with the group's name, type text, code, manager, cost center and ACH account. None of that identifies the group itself. Anything the dialog needs to do against the stored group record probably needs the group's ID, for example checking a code for duplicates while excluding the group itself, or saving back to the right row. I'll pass a second argument of False and then Globals.gCore.CurrentGroup.ID. I read False as "not creating a new group", but I need to confirm that against the form's constructor. The other caller is the create path, and it should keep the existing overload or pass its own values.

While I'm here, I'll change the base class reference from SharedObjects.ucBaseDashboard to plain ucBaseDashboard. I still need to check that the unqualified name resolves to the intended type in this project. A test should open Change on an existing group and confirm that the dialog edits that group and not a new one.